In the touch-controls harness, a simulated finger that is held still after a move still reports itself as moving for the whole hold. As a result, a held touch cannot be told apart from a drag. The harness needs to model a finger that is really held still, so look behaviour is exercised the way a real device would drive it.

The Touch helper sends a Began frame at `from`, then a Moved frame to `to` with a delta of `to - from`. For the hold that follows, it keeps sending phase Moved at `to` while EngineLoop.Run(seconds) advances time. Those hold frames carry no deltaPosition, so the delta is probably zero, but the phase still says the finger is moving, which is not what a device reports for a finger at rest. Together with the FpsControls change, this harness is meant to check that a held finger turns nothing. I want the hold frames to send TouchPhase.Stationary at `to` so the scenario matches real input.

The other half lives in FpsControls. There, RightFingerInput is now reset to zero at the start of each frame when KeyControls is off, so a look delta lasts only one frame. How Stationary is handled in its touch loop still needs a look, so that a stationary finger adds nothing. A test should pin down that after the hold the camera has turned only by the single move frame's delta, however long `seconds` is.